Looking up a visual-tree ancestor is clumsy at call sites. Every caller has to go through the utils class and pass the element as an argument. It should be possible to ask any DependencyObject for its ancestor directly on the element, which reads more naturally in event handlers and elsewhere.

utils is currently an ordinary class holding static helpers. FindAnchestor<T> takes a DependencyObject and walks the visual path to the first T. If bReturnTopMost is set, it goes on past the first match and returns the outermost T. Callers write utils.FindAnchestor<T>(obj). I want obj.FindAnchestor<T>(), so I am turning the method into an extension by adding `this` to its first parameter. C# only allows extension methods inside a non-generic static class, so utils has to become static as well. That is fine as long as nothing creates an instance of utils or keeps instance members in it, but I still need to confirm both across the project.

I am keeping the name, including its unusual spelling, and the signature. That way existing static-style calls still compile, and only the call sites I want to tidy need to change. A test should check that both call forms return the same result: the nearest match by default, the outermost match when bReturnTopMost is true, and the same outcome as before when there is no match.